SetAuthorization returns before authorization is actually applied. Callers that await it can continue while the store options request is still pending, and any failure in that request is never observed. Awaiting SetAuthorization should mean authorization has been set, or that the error surfaces to the caller.

SetAuthorization awaits the result of HasSettingsAsync().ContinueWith with an async lambda. With an async lambda, ContinueWith yields a Task<Task>. Awaiting that only waits for the outer task, which finishes once the lambda hits its first await on GetStoreOptions. So the method returns before AuthorizationService.SetAuthorization runs. An exception from GetStoreOptions also stays inside the inner task and is lost. The existing comment even says the await finishes before the store options call completes.

The smallest fix is to call Unwrap on the continuation, so the awaited task is the inner one and its completion and faults pass through. Rewriting the method as a plain await of HasSettingsAsync followed by the store call would also work. But it would change how a faulted HasSettingsAsync is handled, because the continuation currently runs regardless of how that task ends. I'll keep the structure, update the comment to match, and leave the IsCompleted caveat note in place. A test should check that awaiting SetAuthorization does not complete until GetStoreOptions resolves, and that an exception from GetStoreOptions reaches the caller.